The reverse-charge and other-than-reverse-charge offset screens can record more cash paid than the ledger holds. A CGST tax cash balance of 250.5 against a larger due records 251 paid. With 1000 in cash and a reverse-charge due of 600.5, the screen records 601 and then 400 on the other-than-reverse-charge side, 1001 in total. Filings built from these figures overstate cash use. For every head (tax, interest, penalty, fee, others, and each of CGST/SGST/IGST/Cess), the PaidByCash amounts across both passes should be whole units and should never add up to more than the balance held.

Today each tmp pot is loaded straight from ItcCashBalDetails, fractions included. In the reverse-charge pass, when the pot covers the due, the model records Math.Round of the due, away from zero, but the pot is reduced by the unrounded due. When the pot falls short, the model records Math.Round of the pot itself. The other-than-reverse-charge pass then starts from whatever is left in each pot.

Two things let the recorded cash exceed the balance. In the short-cash branch, rounding a fractional pot such as 250.5 gives 251. In the covered branch, the rounded payment can exceed the unrounded due that was taken from the pot. With cash 1000 and a due of 600.5, the model records 601 while the pot keeps 399.5. The second pass rounds that to 400, so 1001 is paid out of 1000. The existing comments even describe the 251 case.

My fix is to floor every balance to whole units once, when the pots are filled inside the ItcCashBalDetails null check, and to make the first pass reduce each pot by the rounded amount it records rather than by the raw due. Once the pot is an integer, pot >= due implies pot >= the ceiling of the due, which is at least the rounded due, so the covered branch can no longer overpay. In the short-cash branch, rounding an integer pot returns it unchanged. Subtracting the recorded integer keeps the pot an integer for the second pass. I could instead floor inside each else branch, but that leaves the covered-branch overshoot and the drift between pot and record. Flooring once at load time removes both with one rule, and the existing Math.Round calls can stay as they are.

In the second pass, the pot still drops by the unrounded due. Nothing reads the pot after that pass, so it cannot leak further. I will only reword that comment so it no longer claims the pot follows the first-pass rule. The short-cash branch there probably rounds the pot too, which is harmless now that the pot is whole. The comments in the first CGST block and the second-pass lead-in carry worked numbers (399.6, 251, 349.4). Those have to become 400, 250 and 350.4, and the note at the top should say that balances are taken in whole units, rounded down.

Edge cases. A missing ItcCashBalDetails still leaves every pot at zero. A balance under one unit, such as 0.7, now floors to zero and fails the > 0 guard, so nothing is paid from it. That is the intended consequence of paying whole units only. A negative balance floors further down and is still excluded by the same guard. The Cash_ fields must be doubles or floats for the Math.Floor call to assign into the double locals, and the ?? 0 pattern suggests they are nullable doubles.

A test should pin these cases. With a balance of 250.5 and a due of 600.4, the record is 250 and the due left is 350.4. With cash 1000, a reverse-charge due of 600.5 and an other due of 500, the records are 601 and 399. With cash 1000, a reverse-charge due of 600.4 and an other due of 500, the records are 600 and 400. More generally, for each of the twenty heads, the two PaidByCash values together never exceed the floored balance.